The score-padding code in Game_UI_Manager uses a misspelled local, desiredTextLenth. This sits alongside a misleading array name in the credits reader. The names should read correctly so the code is easier to search and maintain. The displayed score must not change.

The score formatter sets a local target width of 9, computes numberOfZeros as that width minus the length of score.ToString(), and pads with zeros when the result is non-negative. Otherwise it fills the field with nine 9s. The variable holding the width is spelled desiredTextLenth. It is only a typo, but it makes the identifier harder to grep for and looks sloppy next to the comment explaining the width. I'll rename it to desiredTextLength at its declaration, in the numberOfZeros calculation and in the loop bound of the overflow branch. All three uses are local, so nothing outside the method depends on the name.

This is part of a naming cleanup. The credits reader's rolesAndNames array becomes roles, since it only holds roles. Behaviour must stay identical. A quick check should pin that down: 4521 still gives "000004521", -45 still gives "000000-45", and a ten-digit score still shows nine 9s.